When I add a new material line to a task in the job details form, the row is missing its amount and isn't tied to the task I have selected in the Gantt view. The new line should start at a zero amount and belong to the active task, so it saves and loads under that task.

The row-initialisation handler in frmJobDetails already seeds a fresh materials row. It sets INDEXER to a new Guid, QUANTITY and BQUANTITY to 1, UNITPRICE, BUNITPRICE, BAMOUNT, AUNITPRICE and AAMOUNT to 0.0, and TYPE to "Materials". It never sets AMOUNT or TASK_REFERENCE. AMOUNT probably starts as DBNull, which can upset totals or the insert. Without TASK_REFERENCE the line belongs to no task, so queries that filter on TASK_REFERENCE probably won't pick it up. The fix is to default AMOUNT to 0.0 like the other amounts, and to set TASK_REFERENCE from UltraGanttView1.ActiveTask.Id when the row is created.

I read ActiveTask at that moment instead of resolving it later at save time. That way each line keeps the task that was selected when it was added. The edge case is ActiveTask being Nothing, which would throw. I need to check that rows can only be added with a task selected. I should also check the equipment, labor and subcon grids for the same gap. A test should add a row and confirm it gets AMOUNT 0 and the active task's Id.